The test suite has no coverage for two item behaviours. The first is the pipe enemy travelling through a pipe by itself. It should cross at four-fifths of the normal pipe speed, come out past the far end, and stop being tracked by the pipe. The second is the grabber. When it sees a throwable item, it should pull the item over and hold it, becoming the item's owner. Both behaviours belong to runtime prefabs that the host builds, so they can break without anyone noticing. Tests that pin them down, and that also check no errors are logged, are wanted.

The file already has pipe tests that are built on Play, PipeItem, Touch and End, plus tests for stored items. I am adding two facts in the same style. For the pipe enemy, I place a pipe from (2,0) to (8,0) and item 46 at (1,0), step the engine, and touch the pipe end with the enemy's collider. Then I run for (2 + 6 / 0.8) / 28 seconds. The 2 is probably the entry leg and the 6 is the pipe length, taken at 0.8 of a base speed of 28. After that time I assert x is in [7, 8.1]. After another 0.2 s the enemy should sit at exactly (10,0), and GetPipeObjectOfGameObject should return null for it. A range is used because frame granularity makes an exact midpoint check fragile.

The host now builds the PipeEnemy prefab with the components on a child object rather than the root. That is why I fetch the enemy with Placed<PipeEnemy> and use its own Collider2D instead of the root item. It is also why I read enemy.transform.position, the child's position. Whether Placed searches children needs a look.

For the grabber, I put a throwable item (45) at (-3,1) and the grabber (44) at (-8,1), on the same row so the grabber has line of sight. After one second I expect item.owner to be the grabber's GameObject and the item's position to equal the grabber's. The existing stored-item test already ends with an errors-empty assertion. That matters because a missing reference in a host-built prefab usually shows up only as a logged exception.